The UI test summaries open with tracker references such as "Issue 26:" or "Issue 79:". These numbers mean nothing to someone reading the tests later and will go stale. Each summary should say only what the test or class checks, so the doc comments stay readable on their own.

In this file, the TransactionsATests class summary begins with "Issue 26:". The summary on the test for the older warehouse transfer screen's purchase order begins with "Issue 79:". The same prefix style runs through the other test classes in the suite: MasterDataTests, PlanningTests, GridCommitTests and others. Some use variants like "Issue 50 (item 1)", "Issues 12/13" or "Jobs of issue 40 (items 4 and 5)". The prefix tells a reader nothing about behaviour. I drop it and capitalise the first word of what remains, so each sentence still reads well.

I keep the wording otherwise unchanged, because the descriptions already say what is exercised. Where a summary joins two issue references, as in GridCommitTests, I remove both and keep the two clauses joined by the semicolon. Nothing executable changes, so no new test is needed. The suite should still build and run the same. Afterwards a search for "Issue " in summaries should come back empty.